In the two drawing methods, the Brush and Pencil cases each build a transform matrix in a throwaway local named `mmartrix` and then copy it straight into the tool's `Mmartrix` property. This adds noise and repeats one odd local name across four places. I want these cases to read more directly, with no local, while drawing behaves exactly as it does now.

Right now, in both switch blocks over `LDrawModeEnum`, the Brush case calls `Matrix4x4.TRS` with the position, `Quaternion.identity` and `Vector3.one`. The Pencil case does the same but uses `UnityEngine.Random.rotation` as the rotation. Each result goes into a local `mmartrix` that is used once, on the next line, to set `Mmartrix` on `brush` or `pencil`. After that comes `Draw(this.CommandBuffer)` and `break`. The local serves no purpose. It just copies the already strange property name in lower case, and it appears four times.

I'll assign the `TRS` result straight to `Mmartrix` in all four places. I'll leave the braces on each case as they are. That keeps the edit small, and the braces still do no harm. I'm not renaming the `Mmartrix` property. Its spelling is unclear, but other code probably depends on it, and checking that is outside this cleanup. The behaviour has to stay the same. In the Pencil cases, `Random.rotation` is still read once per call, before `Draw`, so the random sequence does not shift. Assigning a struct value directly gives the same result as going through a local. Nothing else in the file needs to change. A test could check that, after each path runs, the brush's `Mmartrix` is a pure translation to `pos` and the pencil's matrix has its translation at `pos`.